The entrance tests and the AutoMode tests both exercise the job hand-off file, and xUnit may run them at the same time, so they can interfere with each other. Each also keeps its own copy of the metadata-constant reader. They should run one after the other and share one reader.

Today EntranceTests and AutoModeTests each have a private Constants(assemblyName, typeName) helper. Each opens the assembly file with PEReader, finds the named type in the metadata and collects the string default values of its fields. The two copies are identical. xUnit puts every test class in its own collection by default and runs collections in parallel. Both classes write and read the hand-off job that EntranceA produces and SingleInstanceManager and AutoModelProgressUI consume. AutoModeTests uses a temp file, but some path or state is probably shared through the entrance constants, so parallel runs risk flaky results.

I will put both classes in one named collection, "hand-off file", so xUnit runs them one after the other. I will keep the single helper in EntranceTests and make it internal rather than add a new shared class. AutoModeTests then calls EntranceTests.Constants for the start, the wizard and the entrance. It no longer needs its own copy or the System.Reflection usings. The assertions stay the same. What matters is that both suites still pass when run together.